In the font attribute editor, the font-selection handler and ParseFontToStr use local names that do not match the conventions in the rest of the code. There, parameters start with "a", fields with "f" and locals with "l". The names strFont and _astring stand out and make the code harder to read. Rename them to follow the convention. Behaviour must stay exactly the same.

When the font dialog returns OK, the handler stores the chosen font in fValue. It asks ParseFontToStr for a text form in a local called strFont. Only if that succeeds does it update fbSelectFont.Font, write facAttribute.Value and raise ChangeAttributeValue. Inside ParseFontToStr, a scratch local called _astring holds each field in turn before it is appended to aFontString with a comma: "700" or "400" for bold, then "1" or "0" for italic and for underline. Neither name matches the prefix convention. The leading underscore on _astring reads like a field or a generated name, which is misleading for a local. I'm renaming strFont to lFontString and _astring to lField. This sits alongside similar cleanups in other files, which rename parameters to the "a" prefix and replace handler names such as _acImageButton_Click.

This is purely a rename. The out parameter, the null check that returns false, the field order, the "700"/"400" weights, the commas and the rule to write and notify only on successful conversion all stay as they are. Nothing outside these two methods uses the locals. An existing test, if there is one, should still see the same string for bold, italic and underline combinations. It should also see false for a null font and no notification when the dialog is cancelled.